UI tests can only start a brand-new player, who would first sit through the intro movie and the tutorial. To test things like reaching a level, a test needs to start as a returning player whose saved state it chooses, such as experience and happiness.

Today the test helper only builds a fresh game, so every UI test begins at the movie and tutorial. A level-up test needs a save with the tutorial done, the movie marked seen and chosen character values. For that it has to exist before the game boots. I add a helper that takes an arrange callback on a new GameState(true) with TuttorialComplete set. It saves the state through PlayerPrefsSerializer, sets the "Movie" pref to 1 and calls PlayerPrefs.Save. Then it boots the GameHost on StandInHost.PersistentDataPath and runs "wait 3" so the scene settles. The ActionsHandler singleton is registered with SceneObjectBuilder first, probably because startup resolves it.

Seeding the save is better than driving the tutorial through the UI. The tutorial steps are slow and brittle, and they would pollute every test that is not about them. Level rewards also need real resources loaded, so PlayerTest now points StandInHost.ResourcesFolder at Assets/Resources. The first test starts with 24 XP. It pins that one drag fills the bar to 100 and shows level "2". The map shows the bear moving, then closes. The reward window shows "1 sticker pack", soft money is 100, and no errors are logged.